On the top-deck page, an unknown gameplay slug renders the 404 while prerendering. Once the interactive circuit takes over, it reuses the persisted state, which can hold a null list, so the page does not hold up. Typing in the search box then runs against that missing list. Each parameter set also leaves an earlier persisting registration alive. The 404 and its title should stay put through the circuit and any search.

Right now OnParametersSetAsync registers Persist on every parameter set and simply overwrites persistingSubscription. Dispose only removes the last registration, so the earlier ones linger and fire again when persisting. I will dispose the old subscription before registering the new one. That assumes the field is never null on the first pass, which probably holds because it is initialized, but I still need to check that. The sibling TopDeckPage class needs the same dispose-then-register change. The fast path takes prerendered state whenever both nameof(game) and nameof(AllItem) come back. For an unknown gameplay, though, AllItem was persisted as null, and the circuit takes that null as real data. I will add _item != null to the condition so that case falls through to GetData. GetData should then rebuild the 404 the same way prerendering did.

OnLoadSearchGuide acts on any non-null args.Filter. With AllItem null, a search would probably fail or replace the not-found view, so it should also require AllItem != null and otherwise leave the lists as they are. The test for an unknown gameplay should do three things. It checks the 404 and the title during prerender. It then triggers persisting and renders again. Finally it invokes the autocomplete's LoadData with a filter and checks that the _404 component and the "Deck Mẫu no-such-game" title remain.